Coil B over-current and disconnected faults are reported at the wrong bit. Setting the coil B byte of the control flags, at bit 16 of FlagsControl, should raise the coil B error flags. Right now coil B faults are missed or misread as something else.

Today FLG_COIL_B_OVER_CURRENT and FLG_COIL_B_DISCONNECTED are the coil A values shifted left by 16. That gives 0x0100000000000000, and the doc comment says this is bit 24 of FlagsControl. Coil A sits at 0x010000000000, so FlagsControl probably lands in the upper half of Flags, 32 bits up, with coil A as its second byte. Coil B should then be the next byte up, bit 16. A shift of 16 skips a whole byte. The real coil B bits never match, and bit 24 is flagged in their place. The fix is to shift by 8 and to correct the comment so it names bit 16 and the coil B byte. Keeping the values tied to the coil A constants makes the byte layout plain, which rewriting them as literals would not.

I should check that ERROR_FLAGS includes both coil B members. I should also check that anything that decodes or names flags by numeric value does not still expect the old bit. For the test, set FlagsControl to 0x00030000, then assert that Flags masked with ERROR_FLAGS equals exactly the two coil B flags. That pins the byte position and rules out any stray bits.